After clicking SALVAR on the settings screen, the confirmation "Configurações salvas. Valem na próxima vez que o jogo abrir." does not show up readably. The label exists but seems to have no room for even one line. The message should be fully visible so users know the save worked.

The save message label is created through Lbl with empty text, at 9.5 pt in Theme.GoldDark. The save click handler fills it in later. Lbl probably sizes the label from its starting text and advances cy from that. An empty string would then give a label with almost no height. When the handler sets the text, the label does not grow, so the message gets clipped. The existing test misses this because HasLabel only checks that the text is there, not that it can be seen.

The smallest fix is to seed the label with a single space. The measurement then reserves one line of the 9.5 pt body font, and the space itself shows nothing. I'd rather not hardcode a height or switch to auto-sizing after the save. Either one could move the SALVAR button, which is placed from cy right after the label. A translated message long enough to wrap would still not be covered, and that probably needs a look. The test should find the label whose text starts with "Configurações salvas" and assert that its Height is at least TextRenderer.MeasureText("A", Theme.Body(9.5f)).Height.